The GPU and PCIe test classes contain tests that do not belong in a fast, host-independent unit suite. One passes or fails depending on the operating system and DXGI. Another triggers a real system-wide hardware rescan. Others pin display strings and grouping details that are too incidental to lock in. Trim these so the suite stays deterministic and free of side effects, while keeping the pure driver-matching and link-formatting checks.

In GpuTests, Gpu_scan_fails_through_DXGI_where_there_is_none only asserts something on non-Windows hosts, where it expects a GpuSnapshot constructor to throw. On Windows it asserts nothing, so it checks environment behaviour rather than our logic. Memory_class_vendor_and_luid_follow_the_DXGI_values locks down exact strings such as "Dedicated VRAM", "Integrated (UMA carve-out)" and "Unknown (0x1234)", plus the LUID formatting. These are presentation details, not behaviour. In PcieTests, Hardware_scan_without_a_device_scans_the_whole_system awaits ScanForHardwareChanges(null), which probably runs a real "/scan-devices" against the machine. Timeline_devices_are_grouped_by_severity pins the exact shape of PcieInfo.GroupBySeverity's output.

I am dropping these tests rather than rewriting them to fake DXGI or pnputil. The seams they would need are not worth adding for checks this thin. The driver-matching test still covers the branching I care about: vendor/device ID first, then name, then null. The refusal test for packages that are not in the store still confirms pnputil is not invoked. The FormatLink assertions stay as well.

The Adapter helper, and its use of GpuSnapshot.FormatLuid, remain in GpuTests because Driver_is_matched_by_vendor_and_device_id_then_by_name uses the helper. Without the removed tests, nothing asserts MemoryClass, VendorName or GroupBySeverity output directly. I still need to check whether any other test or caller depends on them. After the trim, every remaining test should run identically on any OS and leave the machine untouched.